The per-TP diagnostic report lists a TP's calculation inputs by matching voltage and the exact set of terminal node ids. That does not agree with how the calculation itself picks a TP's inputs, so inputs can be missed or misattributed. The report should list the same inputs the calculation uses.

Right now, for each TpRecord the report keeps a CalcInput only if its VoltageKv equals tp.Voltage and its NodeIds set-equals the handle ids of tp.TerminalHandles. A partial overlap is rejected. That is a guess at ownership built from geometry and voltage. Per the comment I'm writing, EkScheme.Calc picks a TP's inputs by source instead. So when a TP's terminals change, or its voltage field disagrees with an input's, the report drifts from what the calculation actually used. That is exactly the kind of discrepancy the report exists to expose.

I'll filter on candidate.SourceId == CableLayout.HandleOf(tp.Id) so the report uses the same key as the calculation. I'm not patching the set comparison because any heuristic can still disagree with Calc. Inputs without a matching source won't appear under any TP, which is probably fine. A test should check that an input whose source is the TP appears even when its nodes or voltage differ, and that another TP's input does not appear.